The tank details screen has no test coverage for the transmitter's battery and signal fields. Battery voltage, aux voltage, battery status, signal strength and the low and critical battery thresholds should show the values of the tank's transmitter, the same ones Site Health shows. Separately, deleting a Quick Search title that is saved against two filters should remove both filters, so nothing is left behind in the list.

The tank details test opens RendaNixTankDetails and checks the reading fields: last inch, gallon volume, zone status, name, percent and last date. It says nothing about the transmitter fields on the same page. I want those pinned to the transmitter's own values, the ones Site Health shows: 3.58 battery, 12.4 aux, Good status, 22 signal, and 3.3 and 3.1 for the low and critical levels. I read them through their element names. One of those names is spelled SignalStrengthref with a lowercase "ref", and I match it as it is. If the page fills these from somewhere other than the tank's transmitter, the page probably needs fixing so the two screens agree.

For Quick Search, the test saves only one search under "Jet", then deletes it and expects an empty list. That cannot catch the case where two filters share a title and Delete removes only one of them. So I save a second search, for Diesel, under the same title "Jet" before opening Quick Search. Selecting "Jet" should still return only 1001000301. After Delete, the list must be empty. If the delete code removes only the first match for the title, it has to change to remove every filter with that title. The other files only change seed addresses and account details and add checks elsewhere, so they need no care here.